The ToonHUD_Updater source is full of unused using directives (Ionic.Zip, Microsoft.Win32 and others), redundant casts and throwaway temporaries. These produce compiler and IDE noise and make the files harder to read. The code should be tidied with no change in behaviour.

This file imports Ionic.Zip and Microsoft.Win32, but nothing in it appears to use them. The font fallback passes (float)12 to the Font constructor, and the int literal 12 already converts implicitly, so the cast is noise. selectColor_Click stores sender as Button in a local called cButton only to pass it straight on. I'll remove both usings, drop the cast, and pass sender as Button directly. This keeps the as-cast, so a non-Button sender still reaches selectColor as null, exactly as it does today.

The same cleanup is going into the other MainWindow partials: stripping usings, dropping the (decimal) casts on settings values, and using direct casts after is-checks. So this file should follow the same style rather than convert this handler to a hard cast. There is nothing new to test. The check is that the project still builds, which will show whether any stripped using was actually needed somewhere, and that the colour buttons and the default-font fallback behave as before.